Every test project that hosts a plug-in builds its own small application service over a MEF composition container. Each one repeats the same forwarding of GetInstanceOf, GetManyInstancesOf and Shutdown. The copies have already drifted: some dispose the container on Shutdown and some do nothing. I want a single shared implementation that the test hosts, including the support-modules Host, can reuse. Then the service behaves the same in every test project, and a new test host needs only its own catalog and doubles.

Today the support-modules Host implements IApplicationService directly. In its constructor it builds a FilteredCatalog over the framework assembly that drops any part exporting IHighPrivilegeCommonFunc. It aggregates that with the plug-in assembly, creates a CompositionContainer, registers the Agent and Browser recorders, and installs itself as AppCore.ApplicationService. It then hand-writes the five interface members, and its Shutdown is empty. The update, notification, message and Solution.Types test hosts carry nearly identical bodies. Only the container field name and whether Shutdown disposes differ between them.

My plan is to move those members into one shared base class that takes the CompositionContainer in its constructor and exposes it as a public readonly Container. Each host then derives from it. I choose a base class over a wrapper the host holds because the hosts already assign this to AppCore.ApplicationService and already reach through Container to compose their doubles. With a base class, those call sites stay as they are. The catch is that the container must exist before the base constructor runs, so the catalog composition moves into the base(...) argument as one expression. The type filter on IHighPrivilegeCommonFunc has to survive that move unchanged. The registrations and the IModuleInit loop stay in the body, after the base constructor has run.

One behaviour changes. The shared Shutdown disposes the container, where this Host's Shutdown did nothing. I still need to check whether anything in these tests calls Shutdown and then resolves parts afterwards. Each test project also needs a reference to the shared code, which still needs a look. For tests, the existing plug-in tests should pass unchanged. I would also pin down that the framework's IHighPrivilegeCommonFunc export is still excluded, so resolving it returns the Agent recorder rather than failing with two exports.